The test harness for the game can drive the menus and account screens, but there is no easy way for a test to play a match. A test cannot wait on game-time conditions, answer the question on screen correctly or wrongly on purpose, or tell whether a question is waiting or the match has finished. Tests of match flow, such as scoring and how a game ends, need this. Each test should not have to re-implement fragile click timing.

Right now the static Play helper class offers Find and command-driven steps like "click" and "wait", plus Engine.Frame to advance the game. Nothing lets a test wait on a condition with a limit. So I'll add Until, which steps frames in increments of Engine.Step until the condition holds or the given seconds of game time run out, then returns the condition's final value. The default limit is 60 seconds. Using game time rather than a frame count keeps the limit readable. On top of that, Answer waits for button b1 to become interactable. It reads the question text from TextoPregunta, looks up that question in LocalizationManager's preguntas, and takes respuesta1 as the correct answer. It then clicks whichever of b1 to b4 matches or doesn't match, depending on `right`. This needs UnityEngine.UI for Button and Text.

The tricky case is that a click during the question's entry animation is ignored. One click after b1 turns interactable can therefore silently do nothing. Instead, I retry the click every frame inside Until, for at most 5 seconds, until b1 stops being interactable. Asked waits until a question is answerable or txtfinal is non-empty, and it reports true while txtfinal is still empty. That way a test can loop over questions until the match ends. Tests should pin down that a right answer scores and a wrong one doesn't, and that Asked eventually returns false.